The class that coordinates conduit routing runs is named ConduitBuilder2. The name says nothing about its role and is easy to confuse with the partial ConduitBuilder class. It should get a descriptive name, and every caller should keep working unchanged in behaviour.

ConduitBuilder2 holds the Document, sorts levels highest first for GetLevelAtElevation, exposes LastRunStatusMessage and offers a static DeleteTrackedConduits. In that role it manages a routing run and does not build geometry the way the partial ConduitBuilder does. The "2" suffix reads like a leftover version marker, and it sits awkwardly next to the similar Cluster2 naming that is being replaced by EndpointCluster alongside. The caller already names its instance routingMng, so ConduitRoutingManager states the intent directly. I keep this as a pure rename, with the class and constructor renamed and the body left alone. Merging it into ConduitBuilder or splitting it up would change behaviour, and that is not the goal here.

Besides the class and its constructor, every reference has to follow. The command handler calls ConduitRoutingManager.DeleteTrackedConduits(doc) and constructs the manager with new ConduitRoutingManager(doc). I probably also need to search for string or reflection references, log text and XML docs that mention the old name. The compiler catches missed type references. A test only needs to confirm that the build succeeds and that a routing run plus delete-last-route behave exactly as before.